When a level is picked from the world select and loaded, the world select doesn't reliably remember which dream box it was showing. Reopening it can land on another box. It should open on the box of the level last chosen, so players return where they left off.

Right now GoToLevel with load starts a coroutine. When fading, it waits in a loop for the closing iris, then calls LevelLoader.Inst.LoadLevel straight away. The world select saves the box it shows only at the end of its own exit animation. So the load can replace the scene before that save happens, and the chosen box is lost. The fix is to also wait while WorldSelectUI.Inst exists and reports IsActive(), and only then load. I could instead make the world select save earlier, on selection. But the save belongs to its exit, and waiting in the flow manager keeps that ownership intact. The null check matters because a level can be loaded with no world select present, and the wait has to work whether or not the fade ran.

The doc comment on GoToLevel should mention the wait. The test data probably needs touch positions updated to match the rearranged level-select and dialog layouts, which other code places clear of the world select's boxes. One test should load a level from another box, restart from Bootstrap, and check that the world select title shows "Wild West Dream" and never "Space Dream". Another test's run time grows, probably because loads now wait for the exit.